When no URL setting is configured, the check-cut proxy falls back to a default endpoint that is two addresses run together. That string is not a usable URL, so calls fail unless a setting is present. The fallback should be the single local check-cut service address.

In the CheckCutProxy, both constructors set Url from urlSetting when it is not null. Otherwise they use a hard-coded default. That default is two string pieces that join into one value: a localhost:5000 orchestration proxy path with the start of a second http address fused onto its end, followed by the port-10010 ExpenseReportOrchestration_CheckCut_WSCutCheckPort.asmx address. The result is not a valid endpoint. I am keeping only the port-10010 .asmx address as one literal in both places, because that is the actual service, and I am not adding a new setting. The non-null branch, with its (string)(urlSetting + "") cast, stays as it is.

The same broken fallback pattern exists in the BonusPaid, SalaryUpdated, MessageBroker publish and LegacyRoleTimer proxies, so those get the same fix. Other proxies probably need a look too. A test should build the proxy with no setting and assert that Url equals exactly the single port-10010 address, checking both constructors.